The chat view model is hard to read and review. Several backing fields have names that say nothing (such as dcg, dch and dci), the property setters copy `this` into a throwaway local before raising change notifications, and the session-id parsing routines route values through pointless temporary variables. A constructor local also has a misleading name. I want this class cleaned up so that names describe what they hold and the code reads directly, with no change at all in behaviour. Other chat view models are getting the same tidy-up, and this one should match them.

Right now the private `profileId` property stores its value in a field called `dcg`. Its setter assigns `this` to a local named `parameterChanged`, returns early when the new value equals the old one by ordinal comparison, stores the value, and then raises `OnPropertyChanged` for both `ProfileId` and `profileId` through that local. `SendCommand` and `BackCommand` follow the same pattern with fields `dch` and `dci` and a local called `changed`. The aliasing does nothing, because calling `OnPropertyChanged` directly on the instance is exactly the same call. The field names tell a reader nothing about what they hold.

I'll rename the fields to `profileIdValue`, `_sendCommand` and `_backCommand`. The underscore form matches how one sibling chat view model already names its command backing fields. I'll also drop the `this` aliases and call `OnPropertyChanged` directly. I'm deliberately not changing these into auto-properties or a shared `SetProperty` helper. That would change the notification pattern, and `profileId` has to raise two notifications, so a generic helper wouldn't fit cleanly. The goal is a pure readability change. I'll keep the `nameof` arguments exactly as they are, so bindings on both `ProfileId` and `profileId` still get notified. The ordinal `string.Equals` check and the `Equals` checks on the commands also stay unchanged.

In the constructor, the value read from `Preferences.Get("UserIdNumber", "invalid")` is stored in a local called `corpId`. That name doesn't match the preference key. Renaming it to `userIdNumber` makes its source obvious. I still need to check the rest of the constructor and update any later use of that local, because a missed reference would break the build.

The session-id helpers split `msgDto.Message` on `chatMessageSeparator`, put `messages[0]` or `messages[1]` into a local `id`, and then copy that into `sessionId`. I'll assign `sessionId` directly. The waiting-message paths also copy `message` into a `result` variable only to call `IndexOf` on it. I'll call `IndexOf` on `message` itself. The search string "Waiting for call centre agent to respond--;--" stays exactly the same. So does the `indexForResult > -1` test, and so do the surrounding try/catch blocks. That means any failure from indexing the split array is still handled the same way. These methods declare a local `messages` that shares its name with the class's collection field. That already compiles and I'm leaving it alone to keep the change narrow.

No behaviour should move. The events raised, their order, the early-return conditions, and the parsed ids all stay identical. The risk is purely mechanical: a missed rename of a field or local. The compiler will catch any of those in this file. The same cleanup is happening in the other chat view models, so I want this file's naming to match theirs.

A test should confirm that setting `profileId` to a new value raises `PropertyChanged` for `ProfileId` and then `profileId`, and that setting the same value raises nothing. It should check the same for `SendCommand` and `BackCommand` when given the same instance versus a different one. Feeding a waiting message and a content message containing the separator should produce the same `sessionId` as before. That covers the second segment for the waiting text and the first segment otherwise. Any existing tests around these paths should pass without being edited.